When a grid's items source is replaced or refreshed, the grid drops its selection, and the persisted selection is wiped along with it. The previously selected row therefore never comes back after a reload. An explicit user deselection should still clear the saved row.

Right now the SelectionChangedHandler keeps the first added item. Any event that only has removed items sets LastSelectedItem to null. The handler can't tell a user deselecting a row apart from the grid dropping its selection because the ItemsSource changed. A reload probably raises that removal event, so the record is gone before restore code like the ScrollIntoView path can use it. The handler even discards the sender today.

The fix is to use the sender. If it is a DataGrid, clear the record only when the removed item is still in the owner's current ItemsSource, meaning the user actually deselected a live row. I'm adding a small helper that walks the IEnumerable and compares with Equals, so items with value equality also match. A null source counts as "not contained", so the record is kept. Only the first removed item is checked, which matches the single-row restore. Tests should check three things: a source swap keeps the saved item, deselecting an existing row clears it, and a null source keeps it.